Promotions the server sends with the login response (title and description) are not reliably covered as part of the main menu's opening popups. A promotion should open as a notice dialog in the queue: after the event ranking result, with the invite reward menu, and before the review campaign prompt. It should appear only once the tutorial is done, and only once, not again when the main menu is loaded a second time. Otherwise players miss sales or see them repeatedly.

The opening-popups test checks one sequence. The ranking reward dialog comes first, the InviteReward menu is active, and one tap on OkButton leads to the review campaign dialog. A second test checks that the invite reward opens once after the tutorial and not when TutorialStep is 1. Promotions are not part of either. Other tests that need a promotion plant a gv.CommercialEvent in myCommercialList, either by reflection or with Scenes.set. That skips the real login path.

I want the promotion to come from the login state, like the other popups do. The harness gets a promotion() helper that returns a CommercialEvent array holding CM1, with title "お知らせ" and description "セール中". The example state.json probably carries its own promotion, which would then open over every main menu in every test. So the harness clears CommercialEvent by default, and a test that wants a promotion sets one. The commercial-key and prologue tests switch to this helper, so their CM1 also arrives through login.

The opening test should pin the order. First comes the ranking dialog with InviteReward active. One OkButton tap shows the promotion dialog with exactly that title and message. Another tap leads to the review prompt. The tutorial test should check two things. The promotion dialog is open exactly when the invite reward opens. After dismissing it and loading MainMenu again, no "お知らせ" dialog returns. That covers the once-per-session rule, which probably relies on the commercial display key.